Character 1023's basic attack combo deals the same damage on every hit. A_1 through A_5 all scale by the first attack_A rate entry, so per-hit multipliers set in the character data have no effect. Each hit should use its own configured rate, so the combo can be balanced.

In MMDamage_1023.SetDamgeSkillType, the SKILL_A_1 to SKILL_A_5 cases fall through to one block. That block multiplies damage_Base.Damage by attack_A.rateDamge[0], adds the talent's flat GetAdd_Attack_A bonus, and applies a force of (3,0). Because index 0 is hard-coded, the other rate entries are never read. The cleanest fix is to index by the hit's offset from SKILL_A_1. That keeps one shared block instead of splitting it into five near-identical cases. It also matches how the other damage classes are being fixed.

This depends on SKILL_A_1 to SKILL_A_5 being consecutive enum values, which I still need to confirm in the SkillType declaration. It also depends on each character's attack_A.rateDamge having at least five entries. Otherwise A_5 indexes out of range, so the data needs a check. The flat bonus stays outside the scaling and the force is unchanged. A test should give each index a distinct rate and assert that every hit uses its own entry.